The client is supposed to alert the user when new e-mails arrive, and it already handles the Email.Action.EventKeys.NewEmail event with an alert. Nothing in the e-mail module raises that event, though, so a new e-mail that reaches the login user's log while the client is running goes unnoticed until the user looks at the list. The client should notice these e-mails as they arrive and announce each one exactly once. E-mails that were already in the log at startup must not be announced, and none may be announced twice.

The EmailAction module registers OnNewEmail as the handler of the NewEmail event and removes it again on dispose. OnNewEmail turns one new e-mail into an alert with sender and subject, and several into an alert with their count. Nothing in this module produces the event, though. The alerting is wired up, but whatever is supposed to tell it that an e-mail arrived does not exist in this module, so no alert ever appears.

I want the module to find the new e-mails itself. The server offers EmailDB.ReadAll(userId, since), which returns the user's EmailUser rows changed since a given time. The simplest source is a WinForms Timer that polls this every couple of seconds. It ticks on the UI thread, so raising the event and showing the alert need no marshalling. A dedicated thread with an event wait, like the background request queue uses, would force me to hop back to the UI thread for the alert, and I can't see a server push for e-mails that I could subscribe to.

Two things decide correctness. The first is the startup baseline. In RegisterHandlers I read every row since the SQL minimum date and mark all their Ids as already announced, so the existing mail stays silent. The second is the time window. Clocks and commit timing may not line up exactly, so after each poll I set m_since to the poll's start minus a minute. That means rows are read again, and a HashSet of announced Ids filters out duplicates. HashSet.Add returning true is exactly the "first time seen" test. The set grows with every e-mail, which is acceptable for a client session. An e-mail that changes later, for example when it is marked read, is still not announced again, because its Id is already in the set.

For each new row I build a NewEmailEventArgs from the ItemNew fields and a ServerCluster.Email.Email wrapping the row. I collect them all and raise one NewEmailEventArgsList per poll, and only when it isn't empty. That way a burst of mail produces the single "several" alert and not one alert per e-mail. The timer has to be disposed in DisposeModule so it stops ticking after the module goes away. The file needs usings for System.Collections.Generic and PELDEBEX.ServerCluster.Email.

A test should fake EmailDB. It should check that rows present at registration never raise NewEmail. It should check that a row appearing later raises exactly one event, containing only that row, and that the row is not raised again on later ticks even though the one-minute overlap returns it. And it should check that two rows arriving together come in a single list. It is also worth confirming that ticks with nothing new raise no event.